Running a statement through SQLCalistir.SqlCalistir leaves the OleDb connection to the database open after the method returns. Each call leaks a handle on the database file, which can keep the file locked and pile up over time. The method should return its result and leave no connection open, and a test should prove it.

SqlCalistir opens a connection with Yardimci.BaglantiAc(Settings.VeritabaniSistem), runs the query inside a try, and rethrows from the catch. Nothing ever closes baglantim, so every call leaves the connection open. I'll add a finally that calls baglantim.Close(). That closes the connection on the success path and when an exception is rethrown. I prefer this to restructuring around a using block because it keeps the method's existing try/catch shape and changes the least. The other helpers that call BaglantiAc probably have the same leak and still need a look.

The test should show that no handle on the database file survives the call. It's easiest to extend DbAlanOlustur_TabloVeAlaniBirKezOlusturur, which already builds a fresh database. I'll keep the path that TestDb.Yeni returns, run SELECT COUNT(*) FROM Ayar through SqlCalistir, and assert that the result is 1, since the test already asserts a single Ayar row. Then I'll resolve each entry in /proc/self/fd through libc readlink and assert that none of them points to the database path. If readlink fails, the entry maps to an empty string so it doesn't break the check. This ties the test to Linux, which seems acceptable for this runner.